The `TemperatureUnit.From(string)` method is harder to read than it needs to be. It copies the input into a variable called `text` that does nothing, then keeps the uppercased value in a variable called `text2`, and every label comparison uses that opaque name. Please tidy the local naming so the method reads clearly and is easier to extend with new labels. The accepted labels and the units they return must stay exactly as they are.

Right now `From` assigns `str` to `text` and uses `text` only once, to call `ToUpperInvariant` and store the result in `text2`. After that, each branch compares `text2` with a fixed label such as "°C", "CELSJUSZ (C)", "FAHRENHEIT (F)" or "KELVIN (K)" through `string.Equals` and returns Celsius, Fahrenheit or Kelvin. Nothing is wrong with the behaviour. The problem is readability. The extra copy adds nothing, and `text2` gives no hint that it holds the normalised unit label every branch checks.

I plan to uppercase `str` directly and keep the result in a local named `label`, then make each comparison use `label`. I considered going further, for example folding the checks into a switch or a dictionary lookup, because the method is one long run of if-statements. I'm holding back. The comments describe a clear way to extend it, where each new label gets its own branch before the fall-through, and I want this to be a rename with no change to how it works. The existing culture-invariant uppercasing stays. The ordinal `string.Equals` comparisons stay. Whatever happens after the last branch stays.

There are no new edge cases, because the same value flows through the same comparisons. A null `str` still fails at `ToUpperInvariant`, just as it does today. Nothing outside the method should need to change, since only locals are renamed. Tests should pin each listed label to its unit, in mixed case as well, for example "°c" giving Celsius and "k" giving Kelvin.